Translating a window crashes with an invalid cast whenever a ComboBox holds anything other than ComboBoxItem, such as plain strings or data-bound objects. Translation should skip those entries and still translate the ComboBoxItem entries, so mixed or bound combo boxes stop breaking the whole pass.

The `trans` extension handles a ComboBox by iterating its `Items` with an explicitly typed `foreach (ComboBoxItem it in ...)`. Because `Items` is non-generic, C# inserts a cast on every element, so the first string or bound object throws `InvalidCastException`. The doc comment even states that every item must be a ComboBoxItem, which is an unwritten rule callers can't easily follow. Filtering with `OfType<ComboBoxItem>()` skips non-matching items instead of casting them. The existing `it != null` check is then redundant, since `OfType` drops nulls, but leaving it costs nothing. Non-ComboBoxItem entries stay untranslated. That matches the existing rule that only string `Content` is translated.

The same loop exists in the other platform variants, including the UWP one, so they need the same fix. Each file needs `System.Linq` in scope, which I still have to confirm. I'll also reword the summary comment. A test should fill a ComboBox with both plain strings and ComboBoxItems, call `trans`, and check that nothing throws and only the ComboBoxItem contents change.